Two problems in the settings form. First, the language list offers every subfolder next to the executable as a language, whether or not its name is a culture. Choosing such an entry cannot be applied when the form is confirmed. Only real culture folders should be listed. Second, when the current beeper volume cannot be read, the error is shown but the volume preview still runs. Afterwards an unassigned value is written back to the scanner. In that case the device should end up at the saved volume setting instead.

When the language list is built, the current resource culture is added first. After that, every directory under the executable's folder is appended by name if it is not already present, so a folder like a log or data folder shows up as a language choice. The comment says any folder there, satellite or not, becomes a language choice. The clean fix is to check each folder name before adding it. I try constructing a System.Globalization.CultureInfo from d.Name and skip the folder on ArgumentException. I keep the existing duplicate check against the first entry. A culture name that is valid but has no satellite resources still passes, which is fine because resources then fall back.

In both volume preview paths, GetAttributeByte fills originalVolume through an out parameter. When the call fails, the message box appears and the switch on beepVolume goes ahead. The restore at the end then writes originalVolume, which the failed read never gave a meaningful value. I could return early on failure, but that drops the preview the user asked for. Instead I assign (byte)Options.BeepVolume in the failure branch, so the restore puts back the user's saved setting. The same assignment goes into the second, identical block. The cast probably needs a check that Options.BeepVolume's values fit the byte range VoiceBeeperVol expects, since the switch maps beepVolume to device levels separately.

Tests should cover two cases. A folder with a non-culture name next to the executable must stay out of cultureNames, while a culture folder still appears once. With GetAttributeByte stubbed to fail, the value written back after the preview must equal the saved BeepVolume.